The version-tooling code in the OBVETRA.Version namespace is hard to read because of its local names. The variable that holds the generated version.xml content is called consepString, which says nothing about what it holds. The three regexes that rewrite the setup project's ProductVersion, ProductCode and PackageCode entries are called pv, pc and rc, and rc does not even match PackageCode. The version-bump routine also goes through a needless temporary. Clean this up so a maintainer can see at a glance what each piece does. Nothing about the output should change.

The method that writes version.xml builds the whole XML document with string.Format and stores it in a local called consepString, then writes it next to the executable under AppDomain.CurrentDomain.BaseDirectory. The name is unclear and hides the fact that this string is the version.xml payload. The setup-project updater reads the file through sr. It uses three Regex objects, pv, pc and rc, to replace the ProductVersion value and to stamp fresh uppercase GUIDs into ProductCode and PackageCode. With two-letter names, a reader has to study the patterns to tell which is which, and "rc" for PackageCode looks like a mistake.

I plan a pure rename. consepString becomes versionXml. The three regexes become productVersion, productCode and packageCode, matching the keys they target. The patterns, the replacement strings and the try/finally that closes sr all stay exactly as they are. I am not going to touch the regex patterns here, even though the "8." inside them uses an unescaped dot where the replacement writes "8:". That behaviour is outside a readability change, and changing it could alter which lines match. It deserves a separate look.

In the version-increment helper, the value is split on '.' into _versionFormat. The result is built into afterVersion, a couple of blank lines follow, and then it is returned. I will return the concatenated expression directly. It still takes segments 0 and 1 and adds one to segment 2 through Convert.ToInt32, so versions with fewer than three parts or a non-numeric third part fail just as before. I will keep the _versionFormat name itself to limit churn.

All the renamed identifiers are locals, so nothing else in the project should need to change. A quick build should confirm that no leftover references remain. A test should check three things. The generated version.xml text should be identical for a fixed set of IpSetting values. The setup-file rewrite should still replace ProductVersion and produce well-formed uppercase GUIDs for both codes. The increment helper should turn an input like "1.2.3" into "1.2.4".